The shop tests keep their own private helpers for checking whether an object is shown and for registering the player and testing the connection. New car-customization tests need the same helpers, so these helpers should be usable by every game test, not only the shop tests.

Today GameTest offers Open, Click and a label-text reader. ShopTests defines private static helpers of its own, among them these two. Shown checks whether GameObject.Find returns something. Connect registers the user through Server.RegisterUser, tests the connection with http.TestConnection, and then waits with RunUntil until registration has finished and the connection check has come back true. It then calls ShopPurchase.Init. The customization tests I am writing need both helpers. The test data starts empty, so a new user has to be registered before anything talks to the server, and these tests do that before sharing cars. Copying the helpers into the new test class would duplicate the callback-waiting logic, so I am moving Shown and Connect into GameTest as protected statics.

ShopTests still needs its extra ShopPurchase.Init step. It keeps a Connect that hides the base one with `new` and calls GameTest.Connect() before that step. This way every existing call in ShopTests behaves as it does now. The tests should show that Connect only returns after registration has finished and the connection check has come back true.